After winning stage 1-3 and leaving through the result screen's exit button, the world map's stage list should show the fresh clear right away: three stars on Orc Fort and a clear count of 1/1. A returning player otherwise sees a stale map that doesn't reflect the win they just got.

The path to reproduce is a new guest who opens the world map, picks Area1, enters the stage, starts the battle and then clicks ExitButton on the result. Before the battle, the list reads "Clears: 0/1" with no three-star label. Once back, the map should show the stars and the clear. The change that goes with this test makes sure the stage-entry popup is closed before the battle scene hides the map. Popup_StageEnter's slide (its AnimationObj) is destroyed and nulled in the prefab setup, so that closing it is not left waiting on an animation. My guess is that the leftover popup or an unfinished close is what stopped the list from showing the new state when we come back.

The test should pin the whole flow. It takes the second screen dump, the one before the battle, and asserts it shows 0/1 and no "StarLabel: 3". It then takes the third dump, after the exit, and checks that the scene is GameScene / WorldMapScene. Within the Popup_StageInfo section it checks for "StageNameLabel: Orc Fort" followed directly by "StarLabel: 3", and for "Clears: 1/1". The wait after the battle start is long, at 60, so that the battle can finish before the exit click.